Reports filtered by a reporting period cannot be limited to particular objects. When a report over a period is opened from the explorer for a selected object, the request carries only the period, so the server returns data for every object rather than the one the user chose. The period-based report filters should also be able to carry the explorer's object ids, so results reflect the selection.

Today BLBaseRepPeriodFilter keeps only a reportPeriodRange built from the derived class's CreateRange. When InitFilter receives a TRepPeriodFilter, it fills reportPeriod through TLConverter.PrepareDateRange and then defers to the base. Nothing on it can hold a list of object ids, so code that hands ids to filters through the IGUIDListFilter interface probably skips these filters, and the transport's idList stays unset. I'll make the class implement IGUIDListFilter with an Ids property over a private BLGUIDList. Putting this on the shared base gives every period report the behaviour at once, instead of adding it to each derived filter. In InitFilter I'll set idList via TLConverter.PrepareGUIDArray, but only when ids is not null. That way a filter with no explorer context still sends no id restriction, as it does now.

The ids field is marked NonSerialized because the class is Serializable and the ids are runtime context from the explorer, not saved filter state. A filter that is stored and restored will therefore come back with null ids and behave as it does now. I still need to check that the caller assigns Ids on filters implementing IGUIDListFilter, and that the server honours idList for these reports. Tests should pin down that idList is set when Ids is assigned, stays untouched when Ids is null, and that reportPeriod is set in both cases.